The result pages start a three-second redraw timer that never stops. It keeps invalidating the canvas for the life of the app, even after the user navigates away. Each page's redraw timer should stop once that page is left, so a page the user has gone back from no longer repaints.

Right now the Device.StartTimer callback in this page's constructor always returns true. Each tick posts Resultcanvas.InvalidateSurface() to the main thread, and nothing ever ends the timer. After the user goes back, the page stays alive through the closure and keeps repainting. Any side effect of painting, such as writing the shared collage file, probably keeps happening too. The sibling result page has the same pattern and needs the same fix.

I could keep a flag set in OnDisappearing, but that fires on covering navigation too. A simpler check is the page's own state: once the page is taken off the navigation stack its Parent is cleared, so returning Parent != null ends the timer on the next tick. That leaves up to one extra tick after leaving, which is acceptable. If the callback runs before the page is pushed, Parent may still be null on the first tick. That still needs a look.

A test should go back from the result page, delete the share file, do something else on the previous page, and assert that the file is not recreated.